The scenes our host builds for play-through tests stop at the login dialog. After logging in there is no main panel with its PK, Encyclopedia, Info and Personal pages. The hall has no room panel or seats. The Switch scene has no loading images, and the web-game scene is only a bare object. Dialogs reached later, such as password recovery, phone binding and settings, are not ready either. So tests cannot follow a player from login into a game's hall, a room, the shop or a web game. We need the scenes built far enough for those flows to run as they do in the app.

Right now the registration for the login scene runs Global(), takes the UI root and makes only "ReUseUI/Login" with LoginDlg. Hall makes the Hall and HallBottom dialogs. Switch makes a bare SwitchCanvasController. WebGame makes a single WebGame object on the canvas. Global() creates the long-lived singletons, but there is no "Receiver" object among them. Anything the player reaches after tapping login therefore finds missing objects or objects without scripts. That blocks the upcoming hall, shop and core tests, which log in, click a game in the PK page's list and expect the Hall scene.

For the main panel I add each page under "MainPanel/UpPanel" with its script: PK with PKGameDlg, Encyclopedia with EncyclopediaDlg, Info with InfoDlg and Personal with MainUI_PersonalDlg. Each page starts inactive, and MainPanelDlg goes on "MainPanel" last. I hide the pages first so that MainPanelDlg decides which page the player starts on, as the app does, and no page's start-up logic runs just because it was built. The order matters: the page scripts must exist before MainPanelDlg starts and looks for them.

Some dialogs come from prefabs on UIRootManager (prefabFindPwd, prefabBindPhoneSetPwd), and the code only asks for their scripts when the player opens them. I ask for FindPwdDlg and BindPhoneSetPwdDlg on those prefabs up front. Probably the host only attaches a script once something asks for it, so the copies made later would otherwise lack it, but I should confirm how GetComponent behaves on prefabs here. The settings dialog is trickier. WebManager finds its phone-binding copy by the prefab's name, so the prefab has to be the one loaded as "BindMobileDlg". I load it, make sure it carries BindMobileDlg, and wire it into SetupDlg's prefabBindMoblie field; that name is misspelled in the code, and I keep the spelling. The SetupDlg prefab then goes into the manager's prefabSetup. I use the existing Set helper for private fields rather than adding public setters to game code. The FPS display also goes on the canvas with FPSShower.

In the Hall scene the "Room" panel stays inactive until HallDlg.EnterRoom, and it gets RoomDlg. The seats need RoomMemberItem with a seatID. There are ten under "PlayerInfoRoot", seats 0 to 9, and four under "Player2VS2Root/PlayerInfoRoot", seats 0 to 3. The 2v2 seats restart their numbering from 0. If seatID were left at its default, every seat would claim seat 0.

For Switch I keep the controller Make returns and read its private canvasVertical and canvasHorizontal fields by reflection. Under each one I make "ImageVertical" or "ImageHorizontal" with SwitchDlg and set its "progressbar" Image fillAmount to 0, so loading visibly starts empty and tests can watch it fill. That needs BindingFlags in scope. WebGame grows beyond one object, so I move it into its own build method in its own part file, like the per-game Build methods, instead of making this file longer. I also add a "Receiver" object with Receiver to Global(), beside GlobalListener, since probably some platform messages reach it by name.

Tests should pin down the whole path from login through the main panel to the hall. That means the config fetch and login, then clicking "Game0" in the PK game list lands in Hall. Entering a room should show RoomDlg with seats that report the right seatID in both layouts. The Switch scene should show a progress bar starting at 0. The settings dialog's bind-phone flow should find its copy by name, and opening find-password or bind-phone-set-password should give working dialogs.